Every caller of the player-view resource-slot boundary queries has to pass a z distance, even though most callers only need the usual depth. Calling the boundary lookup with just a camera, plus a parent for local space, should work and give the common default depth.

Today GetResourceSlotBoundariesLocalSpace(camera, targetParent, zDistance) and GetResourceSlotBoundaries(camera, zDistance) both require zDistance. Each one loops over playerViewsDict and builds a dictionary from player key to a list of RectTransformTools.Boundary. New consumers, probably the trade board code being reworked alongside, want these boundaries without having to choose a depth. The simplest fix is to give zDistance a default of 1f in both signatures. This keeps existing call sites that pass an explicit value unchanged and source-compatible, and it avoids adding parallel overloads that would duplicate the loop bodies.

Because C# bakes default parameter values into the caller at compile time, a later change to the default would need callers to be recompiled. That is acceptable inside one project. I still need to check that 1f matches the depth callers actually use, and that no other overload with the same shape would now make a call ambiguous. A test should confirm that calling without zDistance gives the same boundaries as passing 1f explicitly, for both the world-space and local-space variants.